The exclusion list on the Automatic tab, which shows the residents left out of automatic retro billing, is only a read-only grid today. There is no way to take an excluded episode back out of the list. Users need one row per excluded episode, showing the resident, episode, admit and discharge dates, with a delete that removes the exclusion for good, so the resident is billed again. The auto retro history should keep listing its episodes in the same row style, but read-only.

Right now frmRetroExlusionList calls RetroExclusionSelect and binds the first table to a DataGridView named dgExclusions. frmAutoRetroHistory inherits from it, looks the grid up by its control name and binds ProcessAutoRetroLogPost_Select to the same grid. Nothing writes back, so an exclusion can never be removed. I plan to replace the grid with a panel of ucExclusionListMember rows. The data comes from RetroProcessExclusion_Select, and deletes go through RetroProcessExclusion_Update, so the proxy needs both calls. I'm not editing cells in the grid, because a row control with a delete button keeps a single path for both forms. A shared protected ShowMembers with a read-only flag lets the history form reuse the layout and hide the delete. Rows from the history table may have no RetroProcessExclusionID column, so I default it to 0. Admit and discharge dates can be null.

On delete, the handler marks the matching row deleted, sends only the changes, and then calls Initialize again to reload the list. The test should open the list, check that episode 4 shows "Dunn, Clara", and click its delete. The row should disappear at once. A fresh form should show only episode 3. The history form should show its one row with the delete hidden.